Text drawing in the frame renderer goes through a scatter of differently named draw methods (DrawLabelWrapper, DrawLevelStripe, DrawStripe, DrawLabelSimple, DrawRingDefault, DrawLabelPanel, DrawShadowText) that appear to paint plain text the same way. This makes the layered and outlined text routines hard to read and reason about. Every plain text layer should go through one consistent draw call, with on-screen output unchanged, so the redundant variants can eventually be retired.

The layered text routine paints the same string several times at small offsets from x and y, and finishes with the shadowStyle layer so it ends up on top. The layers use several method names, some repeated, and mix ToTile(style) and ToTileKind(style). The names suggest distinct effects such as stripes, rings and panels, but every call takes the same canvas, text, position and alignment arguments. The same pattern repeats in DrawBlock, DrawOutline, DrawCornerOutline, the cycling stripe tied to GameClient.FrameCounter, and the FrameSprite text helpers. DrawTextBlock is already used next to these calls in DrawCornerOutline, so converging on it introduces nothing new.

My plan is to switch each of those variant calls to DrawTextBlock and leave everything else as it is: the receiver (ToTile or ToTileKind), the offsets, the alignment, and the order of layers, which decides what ends up on top. I am leaving the DrawLabelDefault calls alone. I have not confirmed that they behave the same as DrawTextBlock, and they still need a look before they are touched. The variants are probably thin wrappers over the same drawing, but that is an inference, so before relying on it I need to check each one for hidden behaviour such as a baked-in offset or colour.

The conversion has to cover every call site across the renderer and sprite files. Once no callers remain, the old variants can probably be deleted. A test should render the layered, outlined and cycling text before and after the switch and compare the pixels, paying particular attention to the shadow or inner layer still being drawn last.